Three enemy behaviours are wrong. An enemy set never to put on its hat still stops for the hat routine when its hat cycle comes round, so it skips its walking logic and walks into walls instead of turning. Max dies even when he lands on the head of an enemy without its hat; that should make the enemy put its hat on and leave Max alive. An enemy in the air keeps its drive pushing it sideways instead of going slack until it lands. Each of these needs a regression test. The sound-and-sprite test also waits far past the frame it checks.

In the enemy's WALKING state, the hat timer is checked on its own. When beginPutOnHatTime plus the randomized cycle has passed, PutOnHat runs and the rest of the walking step is skipped, whatever the never-put-on-hat setting says. So an enemy that must stay hatless still loses its wall check. The collision handler treats any contact with Max's rigidbody as deadly unless superMax is on, and never looks at where the contact was. For the joint, the state code adjusts a jointDrive value, but the mode probably never reaches moveJoint.xDrive. JointDrive is a struct, so the edit stays on a copy unless it is assigned back. The Gobot class looks to have the same gap.

My fixes are small and placed where each fault is. The hat check gains a guard on the flag, so the enemy moves on to its normal walking and turning logic. Contact with Max counts as harmful only with superMax on, while PROTECTED, or when the contact point is at or below one unit above the enemy's position. A landing from above on a hatless enemy falls through to the hat-on response. At the end of the state update I assign jointDrive back to moveJoint.xDrive, in both Enemy and Gobot, instead of setting it again in every branch. An edge case: contact from the side at head height could count as a landing, and the one-unit margin decides that.

The tests should pin down each case. First, a hatless enemy with a short cycle meets a wall after a few cycles and must be TURNING. Second, Max placed above an enemy and hit downward leaves it in PUT_ON_HAT with Max not respawning. Third, an enemy lifted high must be IN_JUMP with the xDrive mode None, and set back on the ground it must return to Velocity.

The animation test runs three seconds before checking frame 40. Frames change every 0.05 s, so by then the sheet has probably moved on. I shorten that run to 0.4 s so the check lands in the window from frame 36 up to 40, and note the timing in the comment.